In KitSlider's layout code, the local constant for the left edge of the slider's bar track is named `caption`, which is misleading. It is not a caption at all, but the x position where the strips and the value text are placed. Rename it so the layout reads correctly and future edits don't confuse it with label placement. Behaviour must not change.

The layout method works from `control`, which is `KitRowLayout.Width - 120f`. It then derives a constant by adding the arrow width, 14, and a 2 pixel gap. The comment above says the track runs from 152 to 240 and is 88 wide, so this derived value is the track's left edge. It is used to anchor each non-null strip's `anchoredPosition` with a pivot at x 0. The value text also uses it, centred at that value plus `barWidth / 2f`. Calling it `caption` suggests it relates to the row's label, which it doesn't. I'll rename it to `barLeft` to sit beside `barWidth`. This is a pure rename: the expression, the -1f y offset and the sizes stay identical.

Within this file I only need to update the three uses: the declaration, the strip loop, and the value text positioning. The constant is local, so nothing outside this method can reference it. There is no runtime behaviour to test. A compile check is enough, plus a quick visual confirmation that the strips still start where the comment says and that the value text stays centred over the 88 wide track.